On the fason (subcontract) entry/exit terminal screen, the back-dating check for a selected document is inverted. Documents within the allowed day window are rejected with the "cannot be older than" warning, while older ones pass. Only documents older than the EVRAKGUNSAYISI setting should be blocked. When the setting is missing or zero, no limit should apply.

Right now the form reads evrak_gun_sayisi from the EVRAKGUNSAYISI parameter, falling back to "0" when the value is empty. It then warns whenever evrak_gun_sayisi is greater than iki_tarih_gun_farki_tersine. That is backwards. A document dated 5 days back under a 20-day limit gets the warning, and one dated 30 days back does not. The message itself says the document cannot go back further than evrak_gun_sayisi days, so the test has to be the day difference exceeding the limit.

Flipping the comparison alone is not enough. With the "0" fallback, any back-dated document would be rejected. A negative value would too, if degerBosIse passes the "-1" default through; I should check that. So I treat a non-positive limit as "no limit" by requiring evrak_gun_sayisi > 0 before comparing. This fix touches only the condition, so the message stays as it is.

Tests should cover a difference below the limit (no warning), equal to it (no warning, since the comparison is strict), above it (warning), and a limit of 0 (never warns).